Floating pickups don't bob in place. Instead of moving up and down around their position, they drift vertically by an accumulated amount, and how far depends on the frame rate. A floating pickup should oscillate by `amplitude` around its path no matter how fast the game runs.

Every frame with `floats` true, the update adds `amplitude * Mathf.Sin(speed * Time.time)` to the current y. It adds the full sine value each frame rather than setting an offset from a fixed base, so over time the position is the running sum of the wave. That sum wanders, and it scales with frame count, so higher frame rates move the pickup further. The fix is to add only this frame's change in the wave: the sine at `Time.time` minus the sine at `Time.time - Time.deltaTime`. Those steps telescope, so the accumulated offset tracks `amplitude * sin(speed * t)` relative to where the pickup started. Any other movement applied to `transform.position` is still preserved.

I prefer this over caching a base y and assigning `base + offset`. A fixed base would override any other y-motion, while the delta form composes with it. One edge case is the first frame, where the previous-time sine may not match the starting offset, so the initial value could shift slightly. A test should step the update at different `deltaTime` values over the same span and check that the peak-to-peak displacement is `2 * amplitude` and that there is no net drift.